The "重新选择考试项目" dialog (UserSelectData, as the menu opens it) has no test coverage. Nothing checks that it lists classes from the server, that pressing 确定 with no class asks for one, or that choosing a class asks for confirmation and then reports how the bind went. The dialog should be covered like the other menu dialogs.

The neighbouring tests log in with Open, show a form, reach private controls through Field, wait for asynchronous loads with Pump, and compare the collected messages list against the expected prompts. I'll do the same here. I log in as student2, show a new UserSelectData, and pump until tvSelectData has a root node that has at least one child. That child is a class that came from userpermission/list. First I press btnOK with nothing checked, which should produce "请选择授权班级！". Then I check the root and its first child and press OK again. That should produce the confirmation "您确定要授权班级为" plus the node's Text and a question mark, and then the result message.

The result message is the subtle part. The bind request probably does not carry the chosen class, so the server cannot complete it, and today the dialog reports "班级授权未成功！". I'll record that exact sequence in the assertion and say why in the comment. That way anyone who fixes the request will see this expectation change instead of assuming it is intended. I'll close the dialog before asserting so it does not leak into later tests.